The Relatório de Faturamento export always writes its spreadsheet to a fixed path on the C: drive. It never asks the user where to save. On machines where that folder doesn't exist the export fails, and even where it works the user can't choose the file or find it easily. The export should ask where to save, using the confirmation used by the other exports, and write to that location. If the user cancels or gives no path, it should write nothing. The invoice report test suite should cover this.

Today MiscelaniaExportador.ToCell builds the workbook, writes header captions on row 1 and one row per item after that, then always calls SaveAs with a hard-coded path under C:\teste. That path is the whole problem. It belongs to a developer's machine, and it skips the user entirely. The code already has YodaUtilExportacao.ConfirmaExportacao, which takes a title and returns the chosen path through an out parameter. I'll call it with "Faturamento" and save only if it returns true and the path is non-empty. That covers both cancelling and confirming with an empty field.

I'll keep the row layout as it is and change only where the file goes. I'll also update the summary comment so it says the file is the one the user chooses. I'm not adding a path parameter to ToCell. Callers would then need their own dialog, and the shared confirmation already gives a consistent prompt. Any other callers of ToCell will now see a dialog, so they still need a look.

The test should drive the real dialog through Dialogs.Run. It sets a temp .xlsx path in the first ButtonEdit, clicks the "Confirmar" button, then opens the file with ClosedXML. It checks that the single invoice's nomecliente sits on row 2, column 5. That checks both that the chosen path is honoured and that item 0 lands on row 2. Using Guid.NewGuid for the file name keeps runs from colliding.